Turning "start with Windows" off and then quickly back on can leave the app with no autostart task, or in a state that does not match the checkbox. The two Task Scheduler updates run at the same time on the thread pool, so the removal can finish after the creation. Changes should take effect in the order the user makes them, so the last choice wins. The Task Scheduler connections opened for this work should also be released once they are used.

Right now AddStartupTask hands each request to its own Task.Run. Inside, it creates a TaskService and either removes or registers the "CyviNor.Startup" task. Two quick toggles give two independent pool work items with no ordering between them. The off request can delete the task after the on request has registered it, so the checkbox shows true while no task exists. The TaskService is never disposed, and the same is true in the later method that looks up "CyviNor.Startup" and removes it when _startAppOnWindowsStartup is false.

I don't want a lock inside the work item, because it would still allow the requests to run in reverse order. Instead I'll keep a field holding the last queued change, seeded with a completed task, and chain each new request with ContinueWith. I pass TaskScheduler.Default explicitly so the continuation never runs on whatever scheduler happens to be current. That keeps the COM calls off the UI thread, as the comment promises. ContinueWith runs no matter how the earlier step ended, and the body already catches and logs its own exceptions, so one failed change doesn't stop later ones. The field is not guarded. That is probably fine because the setting changes come from the UI thread, but the callers still need a look. In both places I'll make the TaskService a using declaration, and also the looked-up task, which may be null; a null using declaration is allowed.

A test should queue off and then on back to back and check that the final state is a registered task. It should also check that off after on leaves none. That probably needs the Task Scheduler access wrapped behind something fakeable.